The TCP printer port misbehaves in three ways. When a host name resolves to an IPv6 address first, the port picks that address and cannot connect, because its socket is IPv4-only. When the printer closes the connection, the receive loop keeps spinning and burns CPU while the application is idle. And every send leaves behind a wait handle that is never released. The port should connect by name on dual-stack machines, go quiet when the peer hangs up, and stop leaking handles on repeated sends.

The TcpPort constructor uses a literal address as given. Otherwise it takes AddressList[0] from Dns.GetHostEntry. That is often an IPv6 entry, and the socket here is IPv4, so connecting fails. The fix is to pick the first entry whose AddressFamily is InterNetwork. I considered making the socket dual-mode or IPv6-capable, but that changes far more than resolution. If no IPv4 entry exists, First throws. That fits the existing note that resolution failures throw from the constructor, and I update that comment to mention IPv4.

In ReceiveCallback, a zero-byte EndReceive means the peer closed the connection. Today the callback delivers nothing and then re-arms BeginReceive whenever _socket.Connected is true. After a graceful close that flag can still be set, so the receive completes immediately with zero bytes again and the loop spins. The fix is to re-arm only when count > 0 as well as Connected. The doc comment should then say that a zero count ends the loop, just as an exception does.

In the send path, every call assigns a new ManualResetEvent to _sendCompleted and never closes the old one. I close the previous event, when there is one, before creating the fresh one. Resetting the existing event instead is probably possible, but a fresh event per send keeps a late callback from an earlier send away from the new one. That only holds if nothing is still waiting on the old handle, which I should check.

A test should open a TcpPort to a local listener, have the listener accept and close the connection, and then measure the process CPU time over a short idle window. The time used should stay small.